In the menu editor, edits are lost. A rename or other in-place change to the focused menu node disappears if the form is closed right after the edit. Drag-and-drop reordering does not stick either. Dropping onto empty space in the tree can fail because no target node is found. Dropping an item into a category renumbers siblings from the wrong node. Menu edits and reorders need to persist reliably, and a drop onto nothing should be harmlessly rejected.

In the FormClosed handler the code only calls GC.Collect and rebuilds the main menu through GenelStaticler.RForm.MenuYenidenAc. A value still in the tree editor is never posted. A pending change flagged by Degisti is never written through _baseRepository. So the rebuilt menu shows stale data. I need to call Agac.PostEditor first. Then, if Degisti is set and a node is focused, I update the AnaMenu record behind Agac.FocusedNode, save, and clear the flag. The FocusedNode null check matters, because the tree may have no focus when it closes.

In the drop handler, CalcHitInfo(pt).Node is null when the drop lands outside any row. The code after it works on the target node and would fail. The cleanest fix is to set DragDropEffects.None and return early, before AktifDugum is set. In the Kategori case the code sets AtaN.SiraNo to 1 but passes the dragged node itself as EsitSayilsn. SiraNumaralandir then numbers from the wrong place. The first existing child of the target category is the right starting sibling, and only if the target has children. Otherwise EsitSayilsn keeps whatever value it had, which I still need to check SiraNumaralandir handles.

After the drop, Update and SiraNumaralandir run but nothing calls Save. I add _baseRepository.Save() before RefreshDataSource so the refresh reads the committed order. Tests should cover four things: closing right after editing a node name keeps the new name, a drop on blank tree area changes nothing, dropping into a non-empty category gives the moved item order 1 and shifts the siblings, and a reorder survives reopening the form.